The item detail panel's list of combo finishers cannot currently be refreshed from an item: nothing fills its rows with the skills an equipped item grants. When a player examines a piece of gear, the panel should list each skill that item names, with that skill's name and icon for the current hero. Unused rows should be hidden, and all rows should be hidden when there is no item.

The item panel's own refresh (it also calls an update on the job portraits) needs to fill the skills list from the item for the hero of the screen. Today SkillItemsMc holds a fixed array of SkillItemMc rows in skillItem but has no way to fill them from an item. I'll give it an update(hero, item) that reads the item's data record's Names2. That is the list the skill list reads when it examines equipment, so both places show the same skills. For each row index I resolve names[i] through GuiElement.game.getThing and cast the result to LevelIcon. If that works, I set the row's itemName to the skill's name and hand the skill to itemButton.setItem with the hero, so the icon reflects that hero.

The edge cases are a null item, a Names2 that is null or shorter than the number of rows, and a name that doesn't resolve to a LevelIcon. Each of these should leave the row hidden rather than showing stale content from a previous item. Names beyond the row count are simply dropped. A test should cover a null item (every row hidden), an item with fewer names than rows (trailing rows hidden), and an unresolvable name (that row hidden).